When the skin is registered, the embedded skin assembly's resource stream is opened and never closed, so the stream is leaked. The stream should be released as soon as its bytes have been read. Loading and registering the skin must keep working as before, with no skin DLL needed on disk.

Right now, if DevExpress has no skin under SkinManager.RegularSkinName, the code calls GetManifestResourceStream on SkinManager's own assembly to open the embedded skin DLL. It allocates a buffer of stream.Length bytes, fills it with one Read call, and passes the bytes to Assembly.Load. Nothing ever disposes the stream. I want to wrap the stream in a using block. The read and the Assembly.Load call go inside the block. The assembly variable is declared before the block so that RegisterAssembly and the rest of the registration code can still use it after the stream is closed. This is the smallest change that fixes the leak, and the loaded assembly does not depend on the stream once the buffer is filled.

Two things stay as they are on purpose. First, there is still a single Read call whose return count is not checked. Second, if the resource name is wrong, GetManifestResourceStream returns null and the code fails at stream.Length, just as it does today. Both deserve a separate look. Automated testing of disposal is awkward here, so a test should at least confirm that the regular skin is registered after this code runs.